When a database is saved with a non-default string compare culture (for example "sv-SE") and then loaded again, string sorting after the load does not use that culture. The culture name is read back from the saved settings, but the culture actually used for comparisons stays at its default. As a result, sort order changes silently between sessions. A reloaded database should sort strings exactly as it did before it was saved.

In the load routine, the settings are read from the XML root. All the string-compare fields are written straight to their backing fields, and that includes `_stringCompareCultureName`. The existing comment says this directly: the setters' clamping and culture resolution are skipped, and `Culture` and `CompareInfo` keep their constructor values. So the name is stored, but the objects that do the comparing still reflect the default culture. That is the cause of the bug. My fix is to assign the value through the `StringCompareCultureName` property, since its setter resolves the name and sets `Culture` and `CompareInfo`. I am leaving the other fields on direct assignment. Their clamping is not part of this problem, and I don't want to change their behaviour here. I'll also update the comment so it describes what really happens.

The setter probably builds `CompareInfo` from the option flags as well. I still need to check whether it reads `_stringCompareOptionIgnoreCase` and the related flags. If it does, the culture name has to be assigned after those flags are loaded, which the current order already does. I also need to check what the setter does with an empty or unknown culture name taken from an older file. For the test, I'll set the culture to "sv-SE" and insert "Zebra", "Äpple" and "Apa". Then I'll save, close, load, and run a merge sort on the reloaded table. The assertion is that the order comes out as Apa, Zebra, Äpple, because Swedish sorts Ä after Z.